Shots fired by NPC gunners currently do nothing once they are spawned. A synced projectile does not move, never hits anything, deals no damage, never expires and cannot be shot down or exploded. Stale copies also stay in the room's projectile registry and in the scene. I want an NPC projectile to fly along its velocity and damage the first hostile target in its path. It should pass through friendly ones, explode when it is destroyed on impact or takes damage, and disappear when its lifetime runs out. Once gone, it should leave the registry on every client.

Right now almost every gameplay method on SyncedProjectile is an empty shell. FixedUpdate does nothing. CheckForCollision and ImpactTarget return false, GetProjectileDamage and CalculateRawDamage return 0, and IsOutOfLifetime is always false. DestroyProjectile, ApplyHitDamage and ExplodeEvent are no-ops. The delayed spawn now instantiates a real copy with a velocity and registers it under the shot's id, so that projectile just sits at its spawn point forever. The gunner-versus-player-ship test needs it to fly and then expire.

For movement, each fixed step should advance the projectile by Velocity times fixedDeltaTime and remember the previous position in _lastPosition. Rather than relying on trigger callbacks, I will cast a ray over exactly that step, from the old position along the step's direction and as long as the step. A fast bolt could otherwise tunnel through a thin collider between frames. The class already carries viableTargets, viableTargetCount and TARGET_MASK, so RaycastNonAlloc into a lazily created buffer fits what is there. For each hit I will look up an IHitReceiver in the collider's parents. I skip the projectile itself and the shooter's object, then hand the hit to ImpactTarget with GetProjectileDamage. That method now reads Damage.Value when Damage is set. A zero-length step skips the cast entirely.

Lifetime needs a clock that all clients share, so I will use PhotonNetwork.ServerTimestamp. On the first fixed step, localDestructionTimeStamp is still negative, so I record the set time and add Lifetime in milliseconds. IsOutOfLifetime is true once the server time reaches that stamp. When it is, OnExpired fires with the current pose and the projectile is destroyed. If a collision already consumed the projectile in that step, I return early and skip the expiry check.

ImpactTarget has three outcomes. If ShouldDamageOrbitObject says the target is damageable, it applies hit damage with Source and DamageType and raises OnDamagableHit and DamagableHitEvent. If the target is not damaged but is friendly by FactionData.IsFriendly, it returns false so the bolt flies through. Anything else counts as an impact: OnImpact runs, and if IsDestroyedOnImpact is set, ExplodeEvent fires at the hit point. ExplodeEvent raises OnExplode, tries the on-death spawns when spawnProjectilesOnDeath is set, and destroys the projectile. ApplyHitDamage reuses CalculateRawDamage, which gives 0 while IsInvulnerable and the full damage otherwise. Any positive result makes the projectile explode, which covers point defense shooting it down. ExplodeEvent and DestroyProjectile check IsDestroyed first, so a double hit in one step or an explosion during teardown does nothing twice.

Removal is where ids can collide. The delayed spawn only registers a copy if the id is not already taken, so a given SyncedProjectile may not be the registered entry for its ProjectileId. DestroyProjectile therefore calls UnregisterNpcProjectile only when the registry maps the id to this very instance. It then destroys the GameObject. OnDestroy does the same identity check and quietly drops the entry, covering destruction by scene unload or by the synchronizer's remote path. On the synchronizer side, Awake has to set Instance, and enable/disable have to add and remove the Photon callback target. Update flushes npcProjectileToLocallyRemove as NpcProjectileImpactRemote RPCs to the others. The remote handler should destroy the local copy too. I still need to look at whether UnregisterNpcProjectile is what fills that queue.

The test should build a synchronizer, a bolt prefab with a 0.5 second designated lifetime, a player ship ahead along z, and a ShootingEnemyController in range. After a few frames, exactly one projectile should be registered. It should have moved off its spawn point, and after the lifetime it should be gone from both the registry and the scene.